The sprite parameter packing helpers in the NeoRetroBox namespace store their result in a temporary local and then return that local on the next line. This happens in GetSpriteParametersHashCode and in both packing methods, the byte form and the ushort form. The extra variables add noise and make these short bit-layout functions harder to scan. The goal is a tidier, more direct form of each function. The bit layouts, the masks and the returned values must stay exactly as they are, since hash codes and packed values may be relied on elsewhere.

GetSpriteParametersHashCode calls PackSpriteParametersIntoUShort, stores the result in spriteHashForParams, and then returns spriteId shifted left by 16 OR'd with it. The two pack methods each build a masked, shifted and OR'd expression, cast it to byte or ushort, assign it to a local named value, and return it. The byte layout puts width in bits 7-5 and height in bits 4-2. The ushort layout puts width in bits 15-9 and height in bits 8-2. In both, flipX is bit 1 and flipY is bit 0. None of these locals carries any meaning beyond its expression, so I fold each one into its return statement.

The risk is changing the arithmetic by accident. In the hash function, the ushort from the pack call still gets promoted to int before the OR. Shift binds tighter than OR, so spriteId << 16 | pack(...) groups the same way with or without the local. In the pack methods, the cast must stay around the entire parenthesised OR expression, not bind to the first term only. I keep the outer parentheses and the masks 0b111 and 0b1111111 exactly as they are, and I leave the validation code and the unpack methods alone.

Nothing else should need to change, because the signatures stay the same. Existing round-trip tests should pin this down. Each pack function followed by its unpack counterpart must give back the inputs. The documented example must also still hold: 2x1 with flipX packs to 0b01000110. If no such tests exist yet, adding a few for the byte form, the ushort form and the hash code is worthwhile.